The PDF/A archiving code and its neighbours use needlessly fully qualified names, such as the whole namespace path for the PDF reader call and the enum type, and class-prefixed calls to their own static helpers. This is noisy and harder to read. The code should use the short names while behaving exactly as it does now.

In PdfAArchiver, the metadata check and the post-save reopen both call PdfSharp.Pdf.IO.PdfReader.Open with its full namespace, once in Import mode and once in Modify mode. Elsewhere, PdfSharpEngine.CreateArchive spells out Pelnovo.Domain.Enums.PdfAConformance, and PdfLexer calls its own private helpers as PdfLexer.IsWhitespace, PdfLexer.IsRegular, PdfLexer.IsDelimiter and PdfLexer.IsNumber. None of this changes what the code does. It only makes long lines, like the inline-image scan condition, harder to read.

I'll shorten these to PdfReader.Open, PdfAConformance and the bare helper names. Calls inside a class resolve to its own static members, so dropping the PdfLexer prefix is fine. Before shortening I need to check that each file imports the right namespace, and that no other PdfReader or PdfAConformance type in scope makes the short name ambiguous or binds it to the wrong type. The compiler will catch an ambiguous name but not one that binds to the wrong type. The existing tests for archiving and tokenizing should pass unchanged, and no new test is needed.